There is no test today for what the block-point importer (AcadBlockPointImporter) does when the user cancels the dialog that asks for the block tags. The test helper can only type an answer and press OK, so a cancel cannot be scripted. A cancelled prompt should end the import cleanly, returning no points and reporting no errors, and a test should hold that.

The helper that drives the importer's prompts takes a queue of answers. For each dialog it writes the next answer into the first TextBox, then clicks the first Button whose DialogResult is OK or whose text is "OK". That means every prompt is confirmed and a cancel path cannot be reached. I want a null answer to mean "press Cancel". In that case the text box is left alone, and the button is picked by its text, "Cancel" or "OK". Picking by text for both cases keeps the rule simple and the same either way. The existing tests pass only non-null answers, so they should still press OK as before. The Assert.Empty(replies) check still proves that each answer was used.

The new test imports drawing.txt through AcadBlockPointImporter. It answers "nospace" to the first prompt and cancels the second, and it asserts that no points come back and the errors list stays empty. That pins the behaviour down: a cancelled tag prompt is a quiet stop, not a failure. Whether the importer already behaves this way still needs a check when the test runs.